The deck summary in LorCard builds its text with LINQ's generic Count call on lists whose size is already known. This pulls in System.Linq just for counting and makes the loops harder to read. The summary, including the unique-card count and the card-name lookup, should read the list size directly and behave exactly as before.

The summary text for a deck gets "Number of unique cards" from deckObject[deckNr].cardQuantity.Count<CardQuantity>(). The outer loop over the deck's cards uses the same call as its bound, and the inner loop that matches cardcode against cardObject[j].cardCode to find a card name uses cardObject.Count<CardObject>(). Both collections are indexed with [i] and [j], so they are probably lists, and for a list the LINQ extension just returns the Count property anyway. The explicit generic arguments and the extra parentheses around deckObject[deckNr].cardQuantity add noise and nothing else. So I'll switch all three places to the plain Count property and drop the System.Linq import.

Before removing the import, I still need to check that nothing else in this file uses LINQ, such as Where, Select or First. I'm assuming no such call exists, and a build will confirm it. The results should not change: an empty deck gives a count of 0 and skips the loop, and any card without a match still shows as "Error". A test should check that the summary string comes out the same for a known deck, including the unique-card count and the resolved card names.